In the connection-analysis code, the local variables that hold a freshly built `Connections` object are all called `con1`, whether they describe the source element or the destination element. Reading the branches, it is hard to tell which element a given `con1` belongs to, and the name hints at a `con2` that never appears. I want these locals to have names that say whose connections they hold, so the classification logic is easier to follow and review. Behaviour must stay exactly the same.

Today each branch that handles a source or destination element declares its own `con1`, built as `new Connections(element, Model)`. It is then stored in `m_connectionPathsCount`. In the branch where `sourceElement` is not null, its `m_inputs` and `m_outputs` counts are also checked to file the element into `m_noConnectionsElementPoints`, `m_noInputElementPoints` or `m_otherElementPoints`. In one of these branches the object is built from `destinationElement`, yet it has the same name as the source ones. That is the readability problem: the name carries no meaning, and a reader has to look back at the constructor argument every time.

I am renaming only. The locals built from `sourceElement` become `sourceConnections`, and the one built from `destinationElement` becomes `destinationConnections`. Each declaration sits in its own block, so renaming cannot cause a clash or shadowing. Every use stays inside the block that declares it, so each one just follows its declaration. I am not merging these branches or moving the construction into a shared helper. That would be a real refactor, and it would risk changing when `Connections` objects get built, which may be costly or may have side effects I have not checked.

Nothing outside these blocks refers to the locals, so no other code needs to change. There is no new behaviour to test. The existing tests, or a quick run of the model analysis, should show the same classification into the no-connections, no-input and other buckets, and the same entries in `m_connectionPathsCount`, as before.